Some public names in the core data classes are misspelled or misleading. "Comparet…" appears in the two sort comparers, "Cheksum" appears in the download checksum properties, and the license comparer is named "ByTitle" even though it sorts by end date first. Callers can misread what these do. The names should be corrected so they are spelled right and say what they actually do.

The license comparer, `ComparetLicenseMsgListByTitle`, orders by end date, oldest first. It ignores case and time of day and uses the title only to break ties. A license with no end date (MaxValue) is mapped to MinValue, so undated licenses sort before every dated one. Its own doc comment has to say "despite the name". The news comparer orders newest published date first, with ties broken by a case-insensitive title order. Both names carry the stray "t". I'm renaming the license comparer after what it really does, to `CompareLicenseMsgListByExpirationEndDate`. Keeping "ByTitle" and only fixing the typo would leave the misleading name, and changing the behaviour to match the name would reorder existing lists. The news comparer just loses the typo.

These are public names, so every caller has to follow. That includes the example program's message section and the core tests. The "despite the name" note can go from the doc comment. The checksum fields and properties get the same spelling fix, and other uses of them still need a search. The test already checks that the undated license sorts first and that the news item titled "new" comes first. Those assertions stay and pin the unchanged ordering under the new names.